Some code in the processing work model still uses older enum names and an older way of getting labels. The check that decides whether a work has step measurement rules filters on `Enums.MeasurementKind.Tally`. The used-pack search messages get their text through a `.Label()` string extension. Other models are moving to the consolidated `telvorio.Enums` values and to explicit `Global` helpers. This model needs to follow so that it keeps building and keeps matching the right measurement rule type. It must also still show the same translated pack-search messages to tablet users.

Right now, when the model loads a work, it sets `HasStepMeasurementRules` by checking the batch's measurement rules. It looks for a rule that is not archived, whose `type_id` equals `(int)Enums.MeasurementKind.Tally`, and that has at least one non-archived dimension. The used-pack search sets `searched.message` with `"...".Label()` calls, including `WrongSizesWarningText.Label()`. Elsewhere in the project, code is switching to `telvorio.Enums`, using names like `EnumBase.MeasurementRuleType` for the enum id behind the measurement rule type combo. Because of that, the old `MeasurementKind.Tally` reference no longer fits.

The rule type users pick in that combo now comes from the `MeasurementRuleType` enum. So the step check should compare against `Enums.MeasurementRuleType.Step`. That keeps the flag tied to the same kind of rule the editor assigns. I still need to confirm that `Step` holds the value that step rules are actually stored with. If it does not, the flag silently turns false and the step measurement UI disappears. The null-conditional on `measurement_batch` and the `== true` coalescing stay as they are, so a work with no batch still yields false.

For the labels, I replace each `.Label()` extension call with `Global.Label(...)` and keep the exact same text keys: "OK", the wrong-sizes warning text, "Pack already used", "Pack not found!", "Pack is used elsewhere", and the multiple-packs message. Keeping the keys byte-identical matters because they are probably translation lookup keys. Changing any character would lose the existing translation. I do this instead of keeping the extension because the extension may be going away. Even if it stays, mixing the two styles makes the file harder to follow. The status values that go with each message stay as they are.

Tests should cover three cases for `HasStepMeasurementRules`. It should be true for a batch with an active step rule that has an active dimension. It should be false when the rule or all of its dimensions are archived. It should also be false when there is no batch. For the pack search, each status should still produce its matching label.